The HUD's top panel can only report whether it is full screen and whether the kingdoms-map resource panel is enabled. It should also show the map point the kingdom view looks at. Far from the player's city, it should show the distance to the city and an arrow towards it. It should slide away when its full state is hidden.

Today UpPanel is a small class in this shared file of lightweight controls, next to KingdomMapLoadingBar and BookmarksContent. It carries only two bool properties, IsFullscreen and KingdomsViewResPanelEnable. It has no constructor of its own, so it never names a prefab the way other controls do through base("..."). The new behaviour needs several more bindable properties: the current position, the distance label and its visibility, a distance GameObject for the arrow, and a full-state flag that should start true. It also needs a coroutine that hides the distance display and a way to fetch the player's city point.

That is too much to sit in this file. I'll move UpPanel into its own file, keep its two existing properties and their names, and delete the class here so there is only one definition. Callers that bind IsFullscreenProperty or KingdomsViewResPanelEnableProperty should keep working, but I still need to check them. GetCityPoint has to cope with CurrentCity being null and return null in that case. A test should check that FullStateVisible defaults to true, that the existing properties still bind, and that the city point is null when there is no city.